The product administration control in Galnelin.Bodega.AdminProductos.Componentes creates its dsConsultaProductoCAAP dataset under a namespace where that type probably doesn't exist. The project likely fails to build, or the form designer won't open. It should build and open again, with the grid bound to the same data.

In InitializeComponent, the designer code creates dsConsultaProductoCAAP1 with the fully qualified name Galnelin.Bodega.AdminProductos.Componentes.dsConsultaProductoCAAP. The typed dataset class is probably declared one level up, in Galnelin.Bodega.AdminProductos, so this reference no longer resolves. I could move the dataset into the Componentes namespace instead. But that means regenerating its generated code and touching every other place that already uses the parent namespace. Adding a using would not help either, because the designer writes fully qualified names. So I'll point the instantiation at Galnelin.Bodega.AdminProductos.dsConsultaProductoCAAP.

The field declaration for dsConsultaProductoCAAP1, near the end of the designer file, probably carries the same wrong qualifier. I still need to check it, and any other place in this control that names the type, so they all agree. To verify, the solution should compile and the control should open in the designer. grdDetalle should still bind to the dataset and show its columns, and cmdAbrir and cmdGuardar should still work.